When a statement fails partway through a transaction, the reconnect step swaps out the still-open database connection. The caller's later Rollback then has nothing to undo, so earlier inserts may remain. The connection also becomes unusable. Rollback should undo the work and the connection should keep working.

ReConnectDS currently treats an open connection the same as a missing one. The condition `connection == null || connection.State != ConnectionState.Closed` builds a fresh OdbcConnection and opens it. The try block then clears myTransaction and calls Open again, which throws on the already-open connection, so the method returns -1. The old connection, and the transaction on it, is dropped without a rollback. Whatever the caller's Rollback touches afterwards is not the work it began. The error path probably calls ReConnectDS after a failed statement, which is how a single bad query loses the transaction.

My plan is to return 0 straight away when the connection exists and is not Closed, keeping myTransaction intact. When the connection is null, I only construct it and let the single Open in the try block open it. Clearing myTransaction stays, but only on the path where the connection really was closed or missing, because a transaction on a closed connection is useless anyway. Other non-Closed states such as Broken are now also kept as they are; that still needs a look. The test should begin a transaction, insert a row, and run a failing statement. It then rolls back and checks that the row is gone and that later inserts and deletes still work.